A few comments and a local variable in the input-handling code are misleading. One comment names the wrong buffer, another says "ASC I" instead of "ASCII", and the character-to-int helper stores its result in a variable called `money`. These should read accurately so the code is easier to follow.

The parsing code checks whether `newBuf` holds at least `6 + len` characters, then pulls the message out with `Substring(6, len)`. The comment there says the message is removed from "outpBuf", but this path deals with incoming data, so it should say inpBuf. The comment above `StringCharToInt` misspells ASCII. Inside that method, the value is the first byte of the ASCII encoding of `inpString`, yet the local is named `money`, which has nothing to do with what it holds.

I'm keeping this to names and comments. I rename the local to `charCode` and fix both comments. The method signature, the `-1` initial value and the `ba[0]` read all stay the same, so behavior does not change and callers are untouched. That includes the existing behavior on an empty string, which I'm deliberately not addressing here. Since the change is cosmetic it needs no new test, only a successful build.